The lane timing state refers to TimingStatus members that no longer exist now that the status enum has been renamed, so it does not build. A lane should still count as finished when either end has its time. After a reset, both ends should go back to the enum's starting state.

TimingState's IsFinished checks whether NearEndTimingStatus or FarEndTimingStatus equals TimingStatus.SetTime. The reset method writes AwaitingTimingData into both backing fields. It does this directly and then raises one PropertyChanged with a null name, so listeners get a single notification for all properties. The TimingStatus enum now names these states Finished and Reset. The lane controller already initialises each timing state's near and far status to Reset, so the old names no longer build here. I map SetTime to Finished and AwaitingTimingData to Reset. I keep the rule that one end having a time is enough, and I keep the single-notification trick.

Other places in the project that compare against the old member names probably need the same update and still need a look. A test should check three things. IsFinished is true when only the near end or only the far end is Finished. It is false when both ends are Reset. After a reset, both statuses read Reset and one PropertyChanged event with a null property name is raised.